Some wall helpers fail or give wrong answers in ordinary cases. Setting a wall's top constraint only works if the caller already has a transaction open; otherwise the write fails. The query for walls joined at an end can miss real mutual joins and can also return the wall itself. Demoting a wall at an end breaks when that end is free and nothing joins there. These helpers should work with or without an open transaction, return only the other mutually joined walls, and do nothing at a free end.

When the top constraint is set, the code calls `get_Parameter(BuiltInParameter.WALL_HEIGHT_TYPE).Set` on the wall with no transaction of its own, and a comment says the caller must already have one open. Callers that don't will hit Revit's modification error. An earlier block in this method already handles this: it opens a `Transaction` on `currentDoc`, starts it only when `currentDoc.IsModifiable` is false, and commits only when `HasStarted()` is true. I'll use the same pattern here, so it works inside a caller's transaction and on its own. That is simpler than requiring every caller to open a transaction first.

The joined-walls enumerator checks whether the other element lists this wall with `Contains(wall)`. Revit can hand back different `Element` instances for the same element, and `Element` probably doesn't override equality, so a real mutual join can be dropped. I'll compare by `Id` instead. The end's join list can also contain the wall itself (the demote code treats `elementArray[0]` as possibly this wall), and that entry trivially lists itself. So I'll skip any `w` whose `Id` equals the wall's, and the method will yield only other elements.

In the demote routine, `elementArray[0]?.Id` assumes indexing an empty array returns null. At a free end the `ElementArray` is empty, and indexing it probably throws instead. I'll check `IsEmpty` first and return early, then compare `elementArray[0].Id` directly. Tests should cover four cases: setting the top constraint with no open transaction, setting it inside an existing one, the joined-walls result leaving out the wall itself, and demoting a free end returning quietly.